Each float keyframe (local position x and y, and the proportional and non-proportional local scale keyframes) carries its own copy of the same easing logic. That logic covers elapsed time, reading the start value when the keyframe is played, finishing exactly on the end value, and a no-op stop. Any fix or change to timing has to be made in every copy, and the copies can drift apart. The wanted outcome is that these keyframes share one easing behaviour. Each class should say only which property it reads and writes, and its constructor and behaviour should not change.

Today MoveToLocalX implements IAnimateKeyFrame directly. It stores Id, EndValue, Duration, the EaseFloat looked up from Animate.FloatDelegates, startValue and elapsed. Update adds Time.deltaTime. While elapsed is below Duration it applies the eased value; otherwise it applies EndValue and returns false. That means a zero or negative duration finishes on the first Update. Start resets elapsed and reads Target.localPosition.x, and Stop does nothing. MoveToLocalY and the NPScaleToLocalX/Y classes are the same text with a different property. Only the read and the Apply differ between them.

I'm moving all of that into an abstract EaseKeyFrame base. The base constructor takes id, endValue, dur and easeFunc. It has two abstract hooks: ReadValue, called at Start, and Apply. MoveToLocalX keeps its public constructor signature and its Target field. It chains to base, overrides ReadValue to return localPosition.x, and turns its private Apply into a protected override. I'm choosing a base class over a delegate-based helper because ScaleToLocalX needs extra state at Start, the whole start scale for the proportional y and z. It needs an overridable hook, so ReadValue in Start may not be enough. I still need to check how ScaleToLocalX fits the base and whether Start stays virtual.

The base must keep the exact semantics. The start value is read at Start, not in the constructor. The last Update writes EndValue exactly and returns false, and Stop leaves the target alone. Id, EndValue and Duration should stay public fields on the base, because callers probably read them. A test should pin the end-exact value and zero-duration finishing on the first Update, and check that a keyframe built early starts from where its target is when played.